On the game-over screen, the button control that sits next to the "restart game" label is called mCtrlGameOver_ResumeButton. Nothing is resumed there: that button starts a new game. The misleading name is easy to confuse with the pause menu's mCtrlPause_ResumeButton. The field should carry a name that matches its restart role, and the screen should look and behave exactly as it does now.

The game-over frame holds a menu button at the left and a second button at (375, 180). That second button is placed beside mLblGameOver_RestartGame and uses the button_start texture. It is declared as mCtrlGameOver_ResumeButton, probably copied from the pause screen, where mCtrlPause_ResumeButton also loads button_start. When I read the show/hide and fade-in code in the game-over and high-score-entry flows, "Resume" makes it look like that logic belongs to the pause menu. I want the field name to state its purpose, and mCtrlGameOver_RestartButton pairs naturally with mLblGameOver_RestartGame.

This is a pure rename, so I am not changing position, colour, parent frame, texture or fade behaviour. The field is a public member, which means every reference across the partial class has to move with it: the declaration and AddChildControl in initialization, the texture load, and the Hide/Show/FadeIn calls in the several game-over state branches. The compiler catches any reference I miss. Checking the game-over screen by hand should confirm the button still appears, fades in, and hides during name entry just as before.